The node-level helper that records which path results occupy each port candidate, and filters out candidates that are at capacity, has a type name that says nothing about its job. Wherever the edge router's candidate matcher and the layout data provider hold, pass or return it, readers must open its definition to learn what the object is. I want that type to have a descriptive name that says it tracks port candidate usage, used consistently everywhere it appears. Routing behaviour must stay exactly the same. The goal is only readability and easier maintenance of the port candidate code.

Today the matcher in namespace W3 keeps two fields, sourceProvider and targetProvider, of type aWvn. It gets them in two ways. For a path request it asks the layout data provider through GetNodePortCandidates, but only when IsSourceOriginal() or IsTargetOriginal() holds, and otherwise uses null. For an edge it asks candidateData.GetNodePortCandidates for the edge's source and target. The values then go through Setup, InitCandidates and CreateProviderMatches, and are read again in XWqo and nWqG, which return early when the provider at that end is null. The type name aWvn tells a reader nothing. Its own summary says it tracks which path results use each port candidate so that candidates at capacity can be filtered out. It wraps a NodePortCandidates and keeps a usage map plus source and target assignment maps.

The fix is to rename the class to PortCandidateUsage, which matches that summary. It is internal and sealed, so the rename does not touch any public surface. Every reference has to follow. In this file that means the two fields, the locals in both setup paths, and the parameters of Setup, InitCandidates and CreateProviderMatches. It also means the locals in XWqo and nWqG. In the layout data provider it means the nodePortCandidatesMap field and both CreateNodeDataMap calls that create it. RegisterNodePortCandidates, which builds a new instance from a NodePortCandidates, must change, and so must the return type of internal GetNodePortCandidates. The class file itself should carry the new name too.

I am deliberately limiting this to the type name. The code invites a broader sweep. The fields and locals are called "provider" even though the object is a usage tracker, and method names such as BWvH, XWqo and nWqG are just as opaque. Renaming all of those at once would mix several guesses about meaning into one change and make it harder to check. A type alias or a comment on the class would cost less. But either one leaves the unclear name in every signature, and the signatures are where readers actually get stuck. So the type gets renamed properly now, and the member names can follow in their own changes once their purpose is pinned down.

Behaviour should not move at all. The null handling stays as it is. GetNodePortCandidates still returns null when nodePortCandidatesMap is null. The request path still uses null when the end is not original. XWqo and nWqG still bail out on a null provider. The cast of the request node's data to Node is unchanged. CreateProviderMatches still treats an empty candidate list from BWvH specially. I should still search the project for anything that refers to the old name as a string, such as reflection, debug output or serialized type names. If any exist they would break silently, so they need a look.

Other users of the class probably exist beyond the matcher and the data provider, for example code that records usages when a path is committed. I need to find every reference before compiling. The compiler will catch missed type references, but it will not catch stale names in comments or docs.

For tests, nothing functional should change, so existing edge router tests with node port candidates and capacity limits should pass unchanged. A worthwhile check is a layout where several edges compete for a node port candidate with limited capacity. It should confirm that candidates are still filtered once full and that edges without node port candidates, the null provider case, route as before.